The ten-key pad's view model can't yet be managed by the DorneBex MVVM view model locator and view factory, which expect view models they can load, tie to a window and release. Other view models are being moved onto that contract. The pad needs to follow suit. When it is released it must stop listening for note-taking editor changes and tell its view that it is gone.

TenKeyViewModel derives from ViewModelBase and today exposes only OnLoad(RoutedEventArgs), which applies the saved theme and falls back to Light. It has no parameterless load, no notion of which window shows it, and no way to be released. It subscribes OnCurrentEditorChanged to _noteTakingNavigator.CurrentEditorChanged, and nothing drops that handler except whatever Cleanup already does, which I still need to check. A released pad would probably stay reachable from the navigator. I'll implement DorneBex.Mvvm.ViewModel.IViewModel. I'll add OnLoad() that forwards null to the existing overload, so the theme logic is written once and a null RoutedEventArgs has to be tolerated. I'll add an AttachedWindow with a private setter, set through AttachToWindow, and leave it null while detached. Dispose will call Cleanup, unhook the navigator handler, and raise Disposed, following the same Cleanup-then-raise pattern as LowDiskSpaceSettingsViewModel and GenericLightboxViewModel.

The exact interface members still need confirming against the DorneBex definition. A test should check four things. After Dispose, raising CurrentEditorChanged no longer reaches the pad. Disposed fires once with the pad as sender. AttachToWindow sets AttachedWindow. OnLoad() applies the theme the same way as OnLoad(null).